Price comparisons in the outbound form cast the stock record's cost price to decimal even though it probably already is decimal. The same redundant casts appear across the Common forms. They add noise and hide the real types. Remove them without changing any behavior.

In this file, two checks compare the outbound price against `_oNowLib.进价`. One flags a transfer priced below cost. The other blocks a sale below cost when `_IsHave_低于进价销售权` is missing. Both wrap `进价` in a `(decimal)` cast, but the other side comes from `Frame.Numbers.GetDec`. If `进价` is already decimal, which is probably the case and should be confirmed against the `o_NowLib` definition, the cast does nothing. The fix is just to drop it. Changing the comparison or the helper is out of scope.

I'm doing the same cleanup in the sibling forms. That covers string casts on `.Text`, `LoadReg` and `InitRule`, numeric casts on `strToDecimal` and `strToInt`, and object casts on `Query_oByID`. Before removing a cast I check that the callee's declared return type already matches. Otherwise compilation breaks, or for a real numeric conversion the rounding changes. A null `_oNowLib` still throws in the sale path, as before. A test should confirm that the below-cost messages still appear for prices under and not equal to `进价`.